The crypto store and the funding schedule both decide whether a timestamp sits on a whole minute, and each writes out the raw figure 60_000 to do it. There are three copies in the store's month, tail and mark validation, and another in funding. Nothing ties these copies together, yet a funding payment can only be matched to a mark minute if they agree. They should share one named value. The doc comments also point readers to design documents and ADR numbers they cannot follow, and those references should go. Behaviour must not change.

Today CryptoStore checks bars in three places: the monthly minute write, the REST tail write and the mark-minute write. Each check tests the open time against 60_000 with a modulus. FundingSchedule repeats the same test on payment times. That check matters because mark prices are keyed by minute open time, so an off-minute payment could never find its mark. These are one rule written four times. If anyone ever touched one copy, the store and the schedule could quietly disagree about what a valid minute is.

I'll put a single public constant for milliseconds per minute on CryptoStore. The store owns the minute layout, and FundingSchedule already calls CryptoStore for UtcDay and for reading marks, so CryptoStore.MsPerMinute reads naturally there. A separate time-helpers class for one number seems like more than this needs. A constant also keeps the value usable in the modulus exactly as it is now. The conditions stay the same otherwise: the from/to bounds, the strict ordering and the IsConsistent check. The exception messages also keep their current text.

Along the way I'm removing the crypto-data-layout.md mention from the class summary and the ADR numbers from the funding comments. I'm also renaming a few misleading locals elsewhere, such as the "opens" lists that hold bars and "maxGapMs", which counts minutes. FrontMonthAnalysis still divides by 60_000 when it computes gaps. It lives outside the crypto namespace, so whether it should share this constant needs a separate look.

Tests should confirm nothing moved. In each of the three store writers, a bar one millisecond off a minute boundary must still throw ArgumentException, and aligned, ordered bars must still be written. A funding payment off the minute must still raise InvalidDataException.